The logo-sizing code repeats the 120 mm preferred logo width as a bare literal. It appears in the width clamp and in the fallback width that is logged when no sheet was sized. This is one of several hard-coded unit values across the plugin. The width should be defined in one named place so that it cannot drift between uses, with no change in behaviour.

Right now the logo placement clamps the zone width against the literal 120.0 plus a 0.1 mm tolerance. When the zone is wider than that, it assigns 120.0. Later, the summary sets lastActualW to 120.0 when sizedSheets is zero and branded is greater than zero. The comments already describe this as the [MinimumLogoWidthMm, 120] range, and MinimumLogoWidthMm and MmPerFoot are named while the upper bound is not. So a change to the preferred width would need every literal found and edited together. I'll replace all three uses with PreferredLogoWidthMm, defined next to MinimumLogoWidthMm and set to 120.0 so the results stay identical. I'll leave the comments that say 120 mm as they are, since the value doesn't change.

I'm not turning the 0.1 tolerance into a constant here; it appears only once. The same kind of cleanup is happening elsewhere, where 304.8 becomes MmPerFoot. A test should pin the boundaries. A 120.05 mm zone keeps its width, and a 130 mm zone gives 120 mm. With no sized sheets and at least one branded sheet, the reported width should still be 120.